GetSupportedDevice throws an ArgumentException when two qualifying devices share the same SortOrder. This happens, for example, when a new CPAP device is configured with a sort order that an existing device already uses. Shared sort orders are legitimate configuration and should not break device lookup for a mode. Every qualifying device should be returned, still ordered by SortOrder. Devices that tie on SortOrder should appear in the same relative order as in the master device list.

Right now GetSupportedDevice collects qualifying device codes into a SortedList<int, string> keyed by SortOrder. A device qualifies if it is in the master list for the mode and device type, active, supported in the country, and not in the non-Rx list. The existing comment already admits the flaw: the key is SortOrder, so a second device with the same SortOrder makes Add throw instead of being kept. With CPC added to the device and master lists at SortOrder 2 as a CPAP device, the CPAP/cpap lookup would hit exactly that. SortedList needs unique keys, so it cannot hold this data.

The fix is to collect the DeviceData objects in a plain List in the order the master list yields them. On return, OrderBy(SortOrder) projects to DeviceCode. LINQ's OrderBy is a stable sort, so ties keep master-list order, which gives a deterministic result. I also considered a SortedList keyed by something composite, or a SortedDictionary of lists. Both add complexity for no benefit. The devList.Sort() call still does not affect output order, and the comment is updated to say the order comes from SortOrder values. An empty result still comes back as an empty list. The mode and device-type filters are unchanged. The test for the CPAP/cpap query should expect CPB, CPA, CPC. That pins both that the duplicate no longer throws and that CPC, listed later in the master list, follows CPA in the tie. The APAP and BiLevel assertions should stay as they are.